Three problems sit in the same device abstraction class. The active parameter set property accepts an index equal to ChildCount, which points one past the last set, but devices loaded from a file have no sets yet and must still accept index 0. A re-entrant call to the Online setter clears the re-entrancy flag while the outer call is still running. The cached units dictionary is refilled after its lock has been released, so other threads can see it half-built. All three should be fixed.

The activeSet setter throws CannotActivateNonExistingParaSet only when value is greater than ChildCount, and its comment calls the range inclusive. That lets the index one past the last child through. I want the check to reject value >= ChildCount. A device read from a file has ChildCount of 0, and it still needs activeSet = 0 to succeed. So the condition becomes value != 0 && value >= ChildCount, and the comment should describe this. A test should pin down four cases: 0 with no children passes, ChildCount - 1 passes, ChildCount throws, and a nonzero value with zero children throws.

In the Online setter, _insideOnline guards against re-entry. When a nested call sees the flag set, it returns early, but its finally block still sets _insideOnline to false. That clears the guard while the outer call is still running. I'll add a local ownGuard that becomes true only right after this call sets _insideOnline, and the finally block will reset the flag only when ownGuard is true. Any early exit before the guard is taken then leaves the flag alone. A test should trigger Online from inside an Online change and check that the flag stays set until the outer call finishes.

For the cached units, Monitor.TryEnter with a 2000 timeout is followed by Clear and then an immediate Exit, and the refill loop runs unlocked. I'll move Monitor.Exit to after the loop so that the clear and the refill happen under one lock. The loop's per-item try/catch swallows exceptions, so normally nothing escapes before the Exit. Wrapping it in try/finally would still be more robust, and that is worth a look.